The splash start-up code misspells "disclaimer" as "disclamer" in a public method name, a public static field, local variables and a comment. The misspelling spreads to anyone using or searching for these names. The identifiers should be spelled correctly without changing behaviour.

Right now SplashMenu.Start gets the localized text from DisclamerTextCopies.retrieveDisclamerForLanguage, stores it in a local disclamerText, and assigns it to the static SplashTransitionOverlay.disclamerText. It also passes it to ixroBexSplashMenu.init. SplashTransitionOverlay.Start reads that static into messageText.Text, and its comment repeats the misspelling. Everything works; only the spelling is wrong, and it is spread across three files.

I'm renaming the method to retrieveDisclaimerForLanguage, the static field to disclaimerText, and the locals and comment to match. I'm keeping the class name DisclamerTextCopies for now. Renaming a class is a bigger change and probably has to stay in step with the file name, so it can come later. Because the field is public static, any other reader of it has to be updated too, so I still need to search the whole project for the old names. Nothing should change at runtime. The ordering requirement stays: SplashMenu.Start must assign the field before the overlay's Start runs. A build plus a quick check that the disclaimer still shows on the splash overlay covers it.